Loading a TIFF into a Bitmap allocates an extra per-row buffer on top of the full pixel array. The buffer exists only to hold converted pixels before they are copied into the locked bitmap. That is needless allocation and copying on a path that large images go through. The loader should produce the same ARGB bitmap without the scratch buffer.

Right now the loader reads the whole image into `pixels` with `ReadRGBAImageOriented` in TOPLEFT orientation. For each row it converts every ABGR value to ARGB by swapping the red and blue bytes into a separate `raster` array of `width` ints. It then copies that row into `data.Scan0 + y * data.Stride` with `Marshal.Copy`. Once a value in `pixels` has been read for conversion, it is never used again. So I can convert each value in place and copy the row straight from `pixels`, starting at offset `y * width`, and drop `raster` altogether.

I keep the row-by-row copy rather than doing one bulk copy. The bitmap's `Stride` is probably equal to `width * 4` for 32bpp, but I don't want to rely on that, and per-row copies respect whatever stride the bitmap reports. The inner loop then runs over absolute indices from `y * width` up to `(y + 1) * width`, so the index math stays in one place. The byte swap itself stays the same, including the `(pixel >> 16) & 0xFF` mask, which handles sign extension. A test should load a small TIFF with distinct colours and check that `GetPixel` returns the right ARGB values, including alpha and a row other than the first.